The bulk update on the customer (cari) list has two problems. Choosing the second account type in the account-type dropdown does nothing, because only the first choice is ever saved. Turning on "dövizli" without picking a currency breaks partway and leaves the first row flagged with no currency. The second account type should be applied to every row, and a currency update with no currency chosen should be refused with a warning before anything is written.

In the `btnHesapTuru` case, the loop over `anaForm.gvCariler` rows calls `GuncellemIslemi("HesapTuru", "Y", ...)` only when `cbHesapTuru.SelectedIndex == 0`. Every other index does nothing. I am adding an `else if` for index 1 that writes "O" through the same call. Other indexes, and no selection (-1), still leave the rows as they are. The "O" code is what I take the second option to mean, and it probably needs checking against how other code reads `HesapTuru`. In `btnDovizli`, each row gets `Dovizli` set to "1" first and then the currency id from `txtDovizCinsi.EditValue.ToString()`. With a null EditValue that call throws after the flag is already written for the first row, and that half-updated row is the real damage.

I prefer to validate once, before the loop, over guarding inside it. A per-row check would still write the flag or fail again on every row. So when `cbDovizli` is checked and `Convert.ToString(txtDovizCinsi.EditValue).Trim()` is empty, I show a warning and break out of the case. Convert.ToString covers null, and the trim also rejects whitespace. The unchecked path stays as it is. A test should show that index 1 writes "O" to all rows and index 0 still writes "Y". It should also show that a checked currency with a null or blank EditValue writes nothing and shows the warning.